The authorization dialog frmPassW, which checks a user name and password and optionally a permission bit, still builds its own SQL connection. It strips the provider prefix from strConStr by hand and wires up an adapter and its parameters itself. Other forms already run parameterized queries through the shared ParamTable helper. The login check should do the same, with exactly the same accept and reject behaviour.

Today cmdOk_Click creates a SqlConnection from strConStr with "Provider=sqloledb;" removed. It fills a DataTable through a SqlDataAdapter whose query matches the trimmed name against Users.UName, Employ.Name or Employ.OtherName. It only counts employees whose Worked is '在职', checks the untrimmed password against UPass, and returns Isnull(UPurview,''). If no row comes back, it shows "用户名或密码错误！". This repeats connection plumbing that ParamTable already provides. I'll switch to one ParamTable call with positional placeholders, and then the SqlClient import is no longer used here.

The name is referenced three times, so I'll reuse @p0 in all three spots and pass the name only once, with the password as @p1. I still need to confirm that ParamTable binds each value once by index, so a repeated placeholder resolves correctly. I also need to check that it types strings the way AddWithValue did and that it opens and closes its own connection. I'll keep the trim on the name and leave the password as typed. Tests should cover login by UName, by Name and by OtherName, a wrong password, and an employee who is not '在职'. They should also cover a user with a null UPurview, which must still return a row with an empty string.